If I leave the course ride page while a ride is still running, the trainer stays in the course workout and keeps applying the course's grade. It should be released from the course the same way it is when a ride finishes, so the trainer returns to normal.

Today OnNavigatedFrom stops both timers and disposes the keep-awake lock, and nothing else. Releasing the trainer seems to happen only on the finish path. Leaving mid-ride therefore leaves the trainer under course control. I'll check timer.IsEnabled as the sign that a ride is still running. The check has to come before timer.Stop(), or it would always read false. When it is true, I'll call ReleaseTrainerAsync. OnNavigatedFrom is synchronous, so the call is discarded rather than awaited. I still need to confirm that the finish path stops the timer, so a finished ride isn't released a second time.

At construction, sendGrade is only passed when trainer?.CanControl is true. I'd rather always pass SendGrade and let it decide. Before doing that, I need to confirm that SendGrade tolerates a missing or non-controllable trainer. A test should show that navigating away mid-ride releases the trainer once, and that navigating away after finishing does not.